The members of EnumRelationsActiveStateFilter have inconsistent names. The supplier code uses ShowOnlyActive and ShowAll, and the customer code uses tsrFilterActive, a name that looks like a UI control prefix. The enum should use clear names such as ActiveOnly and All, and every caller should use them, so the active-state filter reads the same way in each data class.

In the supplier class, ActiveStateFilterValid compares the filter against ShowOnlyActive and then checks SupplierDetailsRelationsInstance.IsInactive. The row-loading method works with an int filter. It casts ShowAll to int twice: once to decide whether to run CacheSupplierDetails, and once to skip the per-row ActiveStateFilterValid call. The customer class names the same concept tsrFilterActive. The enum itself is defined elsewhere. I am renaming its members to ActiveOnly and All, so every reference has to follow in the same change or the build fails. That includes the customer class, where I am also changing EnumPersonType.CUSTOMER to Customer to match its enum rename.

I only touch names, not logic. The int casts stay as they are, because the filter arrives as an int and the comparisons depend on the underlying values. Those values must not change during the rename. If they did, stored or passed filter values could map to different members. I still need to check how the enum is declared and look for other users, such as UI code or settings. A test should confirm that All still skips the details cache, and that ActiveOnly still excludes inactive suppliers and customers.